On a dedicated or remote server, an admin who turns on devcommands still cannot cheat. Valheim only lets the host do that. A config option should let the server's admins cheat in their own game the way the host can. This would make testing the mod on servers practical.

Valheim gates cheat commands behind Terminal.IsCheatsEnabled. In a networked game that returns true only for the host, not for admins who typed devcommands, so admins on a server are shut out of the dev tools the mod relies on. I want to widen that check, not replace it, so I use a Harmony postfix that ORs into __result. Whatever the game already allows stays allowed. I considered patching each cheat command instead, but that would mean many patches for one gate. The extra grant applies only when three things hold: the AdminCheats config entry is on, Terminal.m_cheat is set (the player actually enabled devcommands), and ZNet.instance exists and LocalPlayerIsAdminOrHost is true. The null check covers the main menu, where ZNet.instance does not exist yet.

The new AdminCheats entry probably sits in the Dev section with the other dev options, so that setting needs to be added wherever SkidbladnirPlugin declares its config. A test should pin down four things. A non-host admin with the option on and devcommands on gets cheats. A non-admin does not. With the option off, nothing changes. Without devcommands, nothing changes.